Touching FirstScreen has hidden side effects on the host. It flips the BinaryFormatter switch and copies files from src/Resources into Resources beside the build. That setup does not belong to this class, so FirstScreen should only point the game at its server.

Today FirstScreen has a static constructor that does three things: it sets the AppContext switch that allows unsafe BinaryFormatter serialization, which GarageDriveManager's file relies on. It also creates a Resources folder under AppContext.BaseDirectory when src/Resources exists there. Finally, it copies each file across when the copy is missing or older. All of this runs whenever the type is first touched, in an order I don't control. It mixes host environment concerns into a class whose job is PointAtServer and listing the types it exposes. I'm deleting the constructor outright rather than moving it into a method, because keeping a callable version would still leave host setup owned by the wrong place.

No other code file changes. So the BinaryFormatter switch probably has to come from project or runtime configuration, and the Resources copy from the build. I still need to check both. If neither covers it, garage save loading will fail and resource lookups will miss files. A test should load a garage save and a bundled resource without anything having touched FirstScreen first.